The native reader libraries (DrataraMifare, DrataraUSBHID, SelvaNex3) are looked up relative to the current working directory. When the application starts from another directory, for example from a shortcut or a service, they are not found. Nothing is reported, so the first failure shows up later as a confusing call error. The libraries should be found in the lib folder beside the application no matter where it is started from. Any library that fails to load should be reported in the message buffer together with its full path.

The static constructor `loadDrataraLibrary` sets `sPath` to "." and tests `Directory.Exists(sPath)`. The current directory practically always exists, so that test tells us nothing. The branch meant for a missing library path (the one printing "-------------------- 0") probably never runs, even when there is no `lib` folder under the working directory. After that, each DLL path is built as `sPath\lib\<name>\<name>.dll` and passed to `LoadLibrary`, and the returned handle is thrown away. Only exceptions reach `InfoBuffer.error`. A missing or unloadable DLL therefore passes silently.

I anchor `sPath` to `AppDomain.CurrentDomain.BaseDirectory`, so the paths no longer depend on the working directory. The first check then tests `Path.Combine(sPath, libFolder)`, which is the folder that actually matters. `BaseDirectory` usually ends with a separator, and `Path.Combine` handles that. I could instead rely on changing the current directory, which the code in between apparently does, but an absolute base is simpler and holds up when other code moves the working directory. That fallback block still needs a look to make sure it works with an absolute `sPath`.

For each library I compare the `LoadLibrary` result with `IntPtr.Zero`. On failure I write the same "Library load error" prefix the catch block uses, followed by the full path, so the user sees which file failed. I leave the catch block in place for path exceptions and update its comment. A test should start the program from an unrelated working directory and confirm the libraries load. Renaming one DLL should produce a buffer entry naming that exact path, while the other two still load.